When a cluster spot arrives for a station we have no history entry for, its QTH falls back to the country name. A Canadian station therefore shows "Canada" instead of its section, and the spot never gets a "New section" status. Spots should also use the section already logged for that call, spelled the way the call field writes it, so multiplier status is right.

Today the spot parser sets qth to history[9] when HistoryFile has a non-empty entry for the call, and otherwise to country[1], the country name. That qth feeds the spot's QTH column, the LatLong lookup, and probably the status that ends up in spot[4]. A VE station without history gets "Canada", which matches no section, so no section-based status can appear. A section we already logged for the call is ignored entirely. I will check, in order, the last QSOList entry for the call with a non-empty fldSPCNum, then history, then, for Canada only, BandSectionStateLookup.CanadianSectionFromCall. I take the most recent QSO because it reflects what was actually exchanged.

History and logged values can use older spellings. So I map NWT to NT, PEI to PE, and NF or LB to NL, as the call field's Leave does, and fall back to the country name when nothing was found. Non-Canadian calls without a QSO or history therefore behave as before. The existing spot test needs new expectations. I put VE3XYZ first in its input and expect the joined statuses to read "Dupe,Worked,New country,New section" instead of containing an empty status.